The history and examination screen computes the expected delivery date and gestational weeks from the LMP and admission dates. These values only come out right when the machine uses the hospital's day-first culture (en-IN). On a month-first machine such as en-US, the results can be wrong. The screen should give the same EDD, weeks and displayed LMP date whatever the current culture, and a test should guard this.

The current test for LmpDateGivesTheExpectedDeliveryDateAndWeeks forces the thread culture to en-IN before it builds UpHistoryExamination. Its comment says the screen reads its pickers' day-first text in the hospital's culture. So the test only passes because it hides the dependency. With LMP 1 March 2026 written as "01-03-2026", a month-first culture would probably read it as 3 January. That would throw off txtEDD and txtWk. The screen probably needs to take the dates from the pickers' Value, or parse the text with a fixed format, rather than use the current culture. That part of the screen still needs a look.

I want the test to prove the output does not depend on culture, not to switch to another fixed culture. So I loop over en-IN and en-US. In each pass I set CurrentCulture before I create the form, because the form may format or parse during construction or when it loads. Then I set dtpDOA to 1 December 2026 and dtpLMP to 1 March 2026. I expect the same results in both cultures: txtEDD is "06-12-2026", txtWk is "39", and lbllmpDate is "01-03-2026". The display stays dd-MM-yyyy even under en-US. The existing finally block still restores the original culture after both passes. I rewrite the comment to say that the dates match in both cultures.